The main-screen setup code in MainScrF is hard to read because of leftover clutter. A boolean local is compared against `gFirstLoad` instead of testing the flag directly. Float literals are written as casts of double values. Euler-angle updates go through a throwaway temporary. Texture assignments carry casts that add nothing. I want this cleaned up to plain, idiomatic C# with exactly the same runtime behaviour: the same camera stops, horse, shadow and jockey orientations, textures and first-load handling. Later changes to the stable and training setup should be easy to review without this noise.

Right now `Init` declares `bool flag = true` and then checks `MainScrF.gFirstLoad == flag`. That is only a roundabout way of asking whether `gFirstLoad` is true. The `lStableCamPos` stops are built from casts like `(float)5.35`, and `gHorseScrollArea` passes `(float)811`. Where the run horses, shadows and jockeys are set up, each yaw adjustment works the same way. It reads `eulerAngles.y`, adds 90 into a named local, copies `eulerAngles` into a `Vector3`, writes that local back into `.y`, and assigns the vector. Several texture assignments also cast to `(Texture)`, including `PubF.TexHorse_Shadow`, entries of `PubF.TexIR_HorseHair`, `Textrainer` and `TexUserShirt`.

None of this changes behaviour. It only hides what the code is doing. Comparing a bool to a local that is always true is the same as testing the bool. A `float` cast of a double literal and the matching `f` literal should give the same single-precision value. For the three changed positions `5.35f`, `15.45f` and `20.82f`, the two stops already written as `26f` and `36f` show the target style. Reading eulerAngles, copying it, and adding 90 to `.y` gives the same value as precomputing it, because both reads come from the same transform before anything is written. So `horseAngles.y += 90.0f` keeps the result, and the same holds for shadows and jockeys.

I want to avoid something tempting here: rewriting the rotation as `transform.Rotate(0, 90, 0)` or building a fresh `Quaternion.Euler`. Either one is shorter, but it could differ subtly in how Unity re-derives eulerAngles, and this pass is supposed to stay behaviour-neutral. So I keep the copy, modify and assign pattern and only drop the temporary. I also leave the odd spots alone. The comment warns that `TexUserShirt` may be stale or null when there are too few horses, and I do not fix that here. I also leave the shared-material rebinding on shadows 1 and 2 as it is.

The cast removals depend on types. Dropping `(Texture)` is fine only if `TexHorse_Shadow`, the `TexIR_HorseHair` elements, `Textrainer` and `TexUserShirt` are declared as `Texture` or a subclass such as `Texture2D`. Those declarations live elsewhere in the class or in `PubF`. I still need to check them, because if any is typed `object`, the cast is a real conversion and removing it will not compile. The casts are probably redundant, but the compiler will confirm it either way. The `Animator` casts on `GetComponent("Animator")` stay, since the string overload returns `Component`.

The same pattern shows up in `RandomHorseAnimation` in the other part of the partial class. There an always-true `lReturn` is compared against the results of `PubF.CheckAnimationisPlay` and against `gAnimatorTounch`. I remove it the same way so the two files stay consistent. The vague `lWork` speed variable there also gets a clearer name, `lSpeed`. Whether `PubF.CheckAnimationisPlay` returns a plain `bool` needs a glance. If it does, the direct condition is equivalent.

There is no behaviour change to test, but a regression check should pin down the invariants. After `Init`, `gFirstLoad` should be false. The five `lStableCamPos` entries should equal the listed coordinates. Each run horse's rotation, set from `Quaternion.identity`, should end with a yaw of 90. Each shadow and jockey yaw should be their prior value plus 90. The shadow, horse-hair and trainer or shirt textures should land on the same material slots as before. A play-mode test that runs `Init` with two, three and four-plus horses would cover the training branches as well.